When the indoor water command runs on a room that holds elements that are not family instances, it stops partway and gives the user no message at all. Failures are silently swallowed. Non-family elements should be skipped so processing continues, and any real failure or collected error text should be reported to the user in a dialog.

Inside the room loop, each element id is cast to FamilyInstance with `as`, and the very next line reads `fam.Symbol.FamilyName`. Any non-family element yields null there, and the resulting exception jumps to an outer `catch (Exception)` that has an empty body. Processing of that room, and probably the rest of the run, just stops with no message. The fix at the point of failure is a null check that continues the loop, which keeps the category filter on plumbing fixtures working for every real family instance. Wrapping each iteration in its own try/catch would hide other bugs the same way the empty catch does now, so I won't do that.

I also want the outer catch to show the exception through `JtTaskDialog.Show` with `JtException.ExceptionMessage(ex)`. Likewise, after the debug log is written, if `sbError` has content it should be shown to the user, not just built up. A test should use a room that mixes non-family elements with plumbing fixtures and confirm that the fixtures are still processed and no dialog appears.